In the campaign product filter, when the "All" entry is selected and the available items change, the change is reported as a reset but the filter keeps the stale "All" object. The selection should switch to the current "All" entry among the available values so it stays consistent with the list.

When the current Value has type CampaignFilterType.All, the code sets valueWasReset whenever itemsResetStatus is anything other than NotChanged. It then clears Value and raises the change notification only in the branch where nothing is left. In every other changed case it reports a reset but keeps the old Value instance. That instance probably no longer matches anything in AvailableValues, because the available list was rebuilt. A bound selector or any equality check against the list would then see a value that is not among the options.

The fix is an extra branch after the "nothing left" case: if valueWasReset is true, I take the "All" entry from AvailableValues and call RaiseValueChanged. Keeping the old object and only raising the event would not fix the mismatch, so the reference has to be replaced. Using First assumes an All entry always exists whenever items remain, which I still need to check against how AvailableValues is built. I also update the comment, which currently says the value is kept. Tests should check that after a changed reset the Value is the same instance as the All entry in AvailableValues and that the change event fires. When the status is NotChanged, the value and its reference should stay as they were.